The local variable that holds the misfortune token spawn-chance divisor is called "freemiumDivisor". That name is misleading, because it also holds the non-freemium value. Give it a name that says what it is, so readers don't assume the roll only applies to freemium players. Behaviour must stay exactly the same.

When spawnMF is still true, the code picks a divisor, misfortuneTokenChanceFreemium if isFreemium and misfortuneTokenChance otherwise. It then keeps spawnMF only when UnityEngine.Random.Range(0, divisor) returns 0. The local is named freemiumDivisor, but it holds the freemium value only on one branch of the ternary. The comment already explains both cases: 1 in 5 for freemium and 1 in 3 otherwise by default, and a divisor of 0 or 1 means every eligible crossing spawns. So the name is the only thing that reads wrong.

I'll rename it to tokenChanceDivisor, a neutral name that describes its role, and update its single use in the Range call. I could instead split the ternary into two named branches, but that adds structure for no gain. The selection logic, the comment and the random roll stay untouched, so no test outcome should change. The variable is local to this block, so nothing else needs updating.